The third-job change menu still builds some of its displayed text from literal format strings in code. The held job-EXP value on both the master panel and the unlock panel is shown as a bare number. Each required item in the unlock-condition text is written as the item name, a space, then the count. Because these layouts are fixed in code, translators cannot add units or labels around the number, or reorder the name and amount for other languages. All of this player-facing text should come from the string table, like the rest of the UI, so it can be localized.

Today, when the master panel refreshes, `m_MasterHaveJEXPValLabel.text` is set with `string.Format("{0}", …)`. The same happens for `m_UnlockHaveJEXPValLabel` on the unlock panel. In both panels, the disabled branch (grey OK button) formats `ThirdJobChangeMenuManager.Inst.NowJobEXP` and the enabled branch formats `jobStrage.job_exp`. The unlock-condition loop walks `unlockInfo.unlockItemDict`, looks up each item, formats `"{0} {1}"` with `item.jpName` and the required count, and appends the result to `levelText`. The number-only and name-space-count layouts are fixed in code, so a localized build cannot add a unit such as "JEXP" or move the quantity before the name.

My plan is to take the format pattern from `StringTable.Get` and keep the arguments exactly as they are. For the EXP labels I will use an entry in the `THIRDJOB` category. All four call sites show the same kind of value, so I will reuse one entry, `MASTER_HAVE_JEXP`, for both panels. The "item name plus amount" pattern is not specific to this menu, so it belongs in the `COMMON` category as `ITEM_AMOUNT`, where other screens can use it too. I could build the strings from pieces, for example a localized suffix concatenated onto the number. I reject that because it fixes word order in code again, which is the problem I am trying to remove. Taking the whole format string from the table lets translators control placement.

The risk moves into the table data. The `MASTER_HAVE_JEXP` entry must contain a `{0}` placeholder and the `ITEM_AMOUNT` entry must contain both `{0}` and `{1}`. If a placeholder is missing, the value is silently dropped. If an entry has stray braces or an index beyond the arguments, `string.Format` will throw at runtime and break the panel refresh. So the enum members and their table rows need to exist in every language file before this ships. I will also check how `StringTable.Get` behaves for a missing key, since an empty string would quietly blank the labels. The loop still concatenates entries directly onto `levelText`, so any separator between items now has to live in the table string or stay as it is.

A test should set up a menu in both the disabled and enabled states for each panel. It should check that the label equals the table pattern formatted with `NowJobEXP` or `job_exp` respectively. It should also check that an unlock condition with two items produces both name and count in the table's layout. A second check should confirm that every locale's entries carry the expected placeholders.